Tunnelling through an HTTP proxy with CONNECT is unreliable. If the destination is an IPv6 address, the request line carries the bare address followed by ":port", and the proxy cannot parse it. If reading the proxy's reply throws, the exception is kept for the log, but the handshake can still be treated as successful. The search for the end of the reply can also skip over or miss the marker when it is split across reads. Proxied connections should work for IPv6 targets and report every failed handshake as a failure.

The CONNECT line is built from `destinationEP.Address.ToString()`, a colon and the port. For IPv6 the address already contains colons, so the proxy cannot tell where the host ends. I wrap the address in square brackets when `AddressFamily` is `InterNetworkV6` and leave IPv4 formatting as it is. In the reply handling, the catch block only stores the exception in `thrown`. The failure check tests `connectionFailure` and `expectedProxyReplyMissing`, and both can still be false when the throw happens, so the failure path is skipped. Adding `thrown != null` to that condition is the smallest fix, and the logging branch already has the exception to report.

The matching loop in the string-search routine drops bytes from `structAnswer` to resynchronise. When the first character of `replyToFind` is absent, it removes `replyToFind.Length` characters, which is the wrong amount. The whole buffer is useless in that case, so I remove `structAnswer.Length`. When the character sits at index 0, the loop always drops one byte, even if the buffer is only a partial read that may be the start of the real marker. I keep the forced one-byte step only when the buffer is full, meaning at least `replyToFind.Length` long.

After each removal I set `bytesOfMessage` to `replyToFind.Length - structAnswer.Length`. The next read then probably fetches just enough to refill the window; the read code needs a look to confirm this. Tests should cover four things: the CONNECT text for an IPv6 endpoint, the failure outcome when a read throws, a marker split across two reads, and a reply with junk before the marker.